When I edit a stored journal, delete one of its lines and change another, then cancel or close the screen without saving, the journal's fields come back but its lines stay altered. Cancelling should restore the stored lines too, so unsaved edits never leak into balances.

Today both the cancel command and the screen's Closing handler call journal.CancelEdit() directly. That rolls back the journal's own fields, but the OwnedLedgers collection and each line's Balance are not put back. A line deleted through DeleteJournalLineCommand stays gone, and a changed Balance keeps its new value. Snapshotting every line inside the journal's edit state looks possible, but it is heavier. A stored journal's lines already live in the file, so re-reading them with AttachOwnedLedgers is simpler and matches what was saved.

I'll put this in one view-model CancelEdit that both callers use. It returns early when the journal is not editing. It reloads lines only when Id is non-zero, because a new journal has nothing stored to read back. The test edits a stored journal's lines, cancels, and checks that the balances are 150 and -150 again.